When a booking status screen puts its title in the toolbar's custom title view and the user then opens another screen, such as Settings from the menu, that screen's title is written as the bar's own title and the stale status title stays visible. Every screen's title should appear in the custom title view.

The base activity's toolbar setup writes the title straight to SupportActionBar.Title and then toggles SetDisplayShowCustomEnabled. The status screens use toolbar_backbutton_title_layout with a toolbarTitle TextView, so once that custom view is on, the bar's own title is hidden behind it or rendered next to it, and later screens never update toolbarTitle. The fix I'm making is one protected ShowTitle(title, showCustomView). It enables or disables the custom view and sets the bar title. When the custom view is on and contains toolbarTitle, it also writes that TextView and turns off the built-in title, so it is never drawn twice. When there is no such TextView, it falls back to the bar title. Using that lookup, rather than a flag per screen, covers any custom layout, including ones without a title field.

The main activity should set the custom view once after SetSupportActionBar and call ShowTitle(Title, true) in place of the direct title assignment. Tests that read the title from the screen's "toolbar:" text probably need to read toolbarTitle instead. One test should go from Cancelled back through the menu to Settings and assert that toolbarTitle reads "Settings". The same test should also confirm the built-in toolbar title is blank while the custom view shows the title.